The cleanup method in Messenger that prunes eventTable against permanentMessages is hard to follow. Its loop variables are named current, current2 and current3, and its marker is named flag, so a reader has to work out what each one holds. I want the method rewritten so the names say what they mean: the table entry, the matching permanent record, whether the event is permanent, and the key being removed. Behaviour must stay exactly the same, because other code relies on how listeners are pruned.

The method walks a snapshot of eventTable made with ToList. For each entry it scans permanentMessages for a record with the same key. On a match it sets flag. If that record's value is null it breaks out and leaves @delegate null. Otherwise it combines the value into @delegate. Entries that never match have their keys collected and removed after the loop. Matching entries with a non-null @delegate are replaced by the invocation list filtered through a copy of the current listeners. Entries whose match had a null value keep their whole list. The comments already explain all of this, but the generic names make the code harder to read than the comments. So current becomes entry, current2 becomes permanent, flag becomes isPermanent and current3 becomes key.

This is a pure rename. The ToList snapshot, the deferred removal through keysToRemove, the break on a null value, and the Where with remaining.Remove stay exactly as they are. I am not restructuring it, for example into a dictionary lookup. That would change the combining semantics if permanentMessages ever held duplicate keys, and the comments only assume uniqueness. The new names are local to the method, so nothing else has to change. Any existing tests of the pruning should pass unchanged. The cases worth pinning down are a non-permanent key being dropped, a null-marked permanent key keeping all its listeners, and a permanent key with recorded handlers keeping only the still-registered ones in combined order.